When an alternative root name is given, the XML serializer helper builds a fresh XmlSerializer on every call. The framework does not cache serializers created with a custom root, so repeated serialization keeps generating new serializer code. It should reuse one serializer per type and root name.

Right now the serialize method in GenericSerializerXml has two branches. With no alternativeRoot, it calls new XmlSerializer(typeof(T)), which the framework caches internally. With alternativeRoot set, it calls new XmlSerializer(typeof(T), root) on every call. The framework does not cache serializers built with an XmlRootAttribute, so each call generates another serializer, and those probably pile up over the life of the process. I'll keep a static ConcurrentDictionary keyed on a Tuple of the type and alternativeRoot, and fetch the serializer with GetOrAdd. The dictionary needs to be concurrent because the class is static and can be called from many threads. GetOrAdd may still run the factory more than once in a race, and that is acceptable. The plain-type branch stays as it is, since the framework already caches it.

The key uses only the type and the root name. If the root attribute carries anything else that can differ between calls for the same name, such as a namespace, a cached serializer could be wrong, so I need to check how root is built. The sibling GenericSerializer has the same problem and gets the same cache. Tests should check that repeated calls with the same root give identical output, and that different root names for one type each produce their own root element.